The serial communication code, and the firmware-loader form that works with it, are hard to read. Values get copied into throwaway temporaries named temp, flag or result and are then returned or tested once. Boolean results are turned into bytes and back again. An index is worked out twice. The form also has a method called Finalize that shadows the destructor name. The code should read plainly, with the same behaviour.

Message_Router sets Is_Our_Turn in a roundabout way. It converts the comparison of Next_ID against Diagnostic_Computer into a byte of 1 or 0, then tests that byte against zero. Assigning the comparison directly gives the same bool. The tracking block keeps its two locals, because PC_Rx_OnTime_count takes both values. I give them meaningful names, destination and accepted, instead of temp1 and temp2. The evaluation order stays the same: Next_ID is read before Check_Expected_Rx_Event runs, in case that call has side effects.

The sender lookup casts Sender_ID to byte twice, once into sender_index and again into index. I reuse sender_index, which is the value the bounds check just validated. Get_Last_COM_Error returns FormatMessage directly, and the device counting loop tests the array element inline.

In the form I inline the property getters and the flag checks the same way. I rename Finalize to Finish, because a method named Finalize is confusing next to the runtime's finalizer and probably draws a compiler warning. Every caller of Finalize needs to move to Finish. TX_ResetController_failed is one of them, and other call sites in the project still need a look.

Tests should check two things. Is_Our_Turn is true only when Next_ID is Diagnostic_Computer. Device_Found_Handler fires once for a new in-range sender and never for an index at or beyond theDevice_Found.Length.